The school upload in frmSchoolUploadData has two faults. First, the date of birth sent to telviLio Online for staff records can come out wrong or fail. The grid holds it as day-month-year text, and the current conversion reads it by the machine's regional settings, so day and month can swap or the upload can stop. It should always be sent as year-month-day. Second, the Refresh button, the Siblings option and the grid's cell click do nothing when used. Both faults need fixing so that school uploads work reliably on any machine.

In the staff section of the upload, the Dob value is built with CDate on cell 6 and then formatted as yyyy-MM-dd. CDate follows the current culture. The cell probably holds text in dd-MM-yyyy form, because the student section of this form (another file of the same partial class) says its Dob cell holds the dd-MM-yyyy text that viewStudents wrote. On a machine set to month-first, 05-03-2010 would be read as 3 May. A day above 12 would throw. I'll use Date.ParseExact with the "dd-MM-yyyy" format so the staff path matches the student path and does not depend on the locale. Cells 4, 5 and 8 keep their current handling. A cell in another shape will now throw rather than be guessed at, which I prefer to silently sending a wrong date. I still need to check that whatever fills cell 6 writes exactly that format, including leading zeros. I also need to check how empty values reach it.

Separately, btnRefresh_Click, rbtSiblings_Click and dgvToeSSOnlineData_CellClick have no Handles clause. Unless the designer wires them up, they are never called. That means Refresh does nothing, and the Siblings handling that checks ActiveControl.Name is dead. I'll add Handles btnRefresh.Click, rbtSiblings.Click and dgvToeSSOnlineData.CellClick. Before that I must check the designer file for AddHandler lines, because with both the handlers would fire twice. The CellClick body is empty, so wiring it has no visible effect.

A test should feed a staff row with Dob "05-03-2010" under an en-US culture and expect "2010-03-05". It should also check that "25-12-2009" parses correctly rather than throwing. Clicking Refresh should reload the form, and clicking the Siblings option should run its branch only once.